The FRcv-from-PI estimation form still calls numeric validation through AppState. Across the project that helper is being reached through UnitConversions, as are AppTitle and SelectedLoadCase. This form should follow the same home so it still builds and validates its text boxes the same way as the other forms.

The two Validating handlers in ESTform_FRcv_from_PI, TXT_Validating and the one that follows it, call AppState.ValidateNumber(sender). They then read the value with CallByName and throw if it is below NumericConstants.GetDouble(8). The same call is being redirected across many forms: the estimation forms, the CPT, DCP and seismic forms, and the correlation picker. AppTitle and SelectedLoadCase move the same way. Those call sites will reach the helper through UnitConversions. I keep this form in step so it does not depend on AppState for validation. If that member goes away, the form probably would not build.

This is only a change of qualifier. The argument, the lower-bound check, the exception text lookups and the cancel handling in the catch block all stay as they are. I could keep a forwarding member on AppState, but switching the call site matches what the other forms are getting. It is worth checking that UnitConversions.ValidateNumber accepts a single sender argument, and that it throws on non-numeric input the way the old call did. A test should confirm that non-numeric text and values below the bound still fail validation, and that valid values pass.